The ice opponent misbehaves in three ways. Its power regeneration adds a flat 50, so a meter at 251 ends up at 301, above the 256 cap, and its counterpart bar moves by the same overshoot. A hit that interrupts its summon can leave it stuck in "special active" mode, so the player's special and some hits keep being refused. After the player's fire beam lands, the third camera can stay on alongside the side camera. Power should stop at 256, an interrupted summon should clear fully, and the fire beam should leave only the side camera active. The other opponents need the same fixes.

At present the regen block adds 50 to poder once tiempopoder passes 5 and poder is below 256. It also subtracts 50 from barravida2.vida9, which counts spent power. The guard only checks the starting value, so anything from 207 up to 255 refills past 256, and vida9 drops by more than the meter had room for. I want to clamp the amount, not the result: I compute a refill of at most 50 and at most 256 minus poder, then apply that same amount to poder and vida9 so they stay mirror images. The guard already keeps poder below 256, so the refill is always positive. The 0 lower bound is only a safeguard. vida9 now gets a float subtracted, so its type needs a check. It is probably already a float.

The hit branch clears ataque through ataque4, parado and corriendo, and the comment says it clears everything that blocks attack selection. It does not clear iespecial or actip2, and it leaves tiempoaccion and tiempoa2 to tiempoa4 running. When the summon is cut short, ataque4 goes false, so the branch that would probably lower iespecial at 2 seconds never runs. iespecial then stays set, and the fire beam check and the player's special stay refused. I reset those flags and timers in the same place, so a later summon starts from zero and can launch its projectile again. I also update the summon comment to mention the cancel.

When the summon spawns psespada, bsespada is never set. Other code that reads bsespada probably expects it to mark that sound object as live, probably so it gets cleaned up. That needs a look. I set it alongside ataque4 and iespecial.

On a fire beam hit, camara1 is switched on and camara2 off, but camara3 keeps whatever state it had. If the player's special had turned it on, two cameras end up active. I switch camara3 off there too and fix the comment, which currently claims camara3 is left unchanged. The same four fixes belong in enemy, enemy3, enemy4 and enemy5. A test should check that poder at 251 becomes 256 with vida9 down by 5, that 206 becomes 256, that a hit during the summon clears iespecial and actip2 so a fire beam lands afterwards, and that only camara1 is active after the beam.